The drawing creation commands (CreateDrawingComponent and CreateDrawingComponentNew) remove the document's existing drawing sheets before they read the drawing template from the options. If the template setting is empty, points to a missing file, or names a file that holds no sheet, the command deletes the user's sheets and then fails, because there is no format to copy. The user loses work for a simple configuration mistake. In any of these cases the command should show "Renseigner un format dans les options" and stop, leaving the existing sheets untouched.

Today the template path comes from Properties.Settings.Default.txt_drawing_template, and it is read only deep inside the sheet-building section. There it goes straight to Document.Load, and the first sheet of the loaded document is used as the format for a new DrawingSheet. A comment even notes that, unlike the location command, an empty template path is not checked before loading. By the time that load runs, the lock handling and the deletion of the existing DrawingSheets have already happened. So a bad setting leaves the document stripped of its sheets, and the command breaks partway through.

Adding a guard next to the Document.Load call would not help, because the damage is done before that point. The check has to run near the top of the command, after the quantity and confirmation texts are set up and before the locks and sheets are collected. I'll move the link_template lookup up there. I'll treat the template as unusable when File.Exists is false, which also covers an empty string, or when the loaded template has zero DrawingSheets. In either case I show the message and return. The later code then reuses the same variable. That means the template is loaded twice, once for the check and once for real use, which I accept to keep the change small. The same guard probably has to go into the v25r1 drawing commands that the tests drive, not only the V241 example, so those files still need a look.

The tests should cover both entry points. For CreateDrawingComponent, I'll write a template that has a part but no sheet. For CreateDrawingComponentNew, I'll set the template to an empty string. In each case the captured dialogs should show exactly the one message, and d.DrawingSheets should still equal the earlier sheets.

While I'm in that test, I'll also pin down the scaling on a sheet metal part. A 300 mm flat pattern should get scale 1. Parts inside it that have no datum plane (Pin), or no dimension notes on it (Block), should have no view scale. The window list should still track the new sheets.